Orientation.RotationAngles does not give back the angles an Orientation was built from. The signs come out wrong, so a round trip fails for X and Z angles. Angles read out of an orientation should match the ones passed to the constructor, including combined rotations.

The constructor builds the matrix as Z·X·Y with X negated, and an existing test already pins that down. RotationAngles peels the rotations off in the same order. First it takes Z from the image of the Y axis in the XY plane, then X from the (Z, Y) plane, then Y from the mapped X axis in the (X, Z) plane. The Z step takes the signed difference from (0,1) to the vector, which gives the opposite sign of what the constructor used. At the end the code negates Y, but Y is already negated at the point where it is read. The angle that really needs flipping back is X, because the constructor rotated by −X. So I swap the operands in the Z difference, negate X rather than Y at the end, and fix the comments to match.

The test should round-trip several cases. That means single-axis angles in both signs, since V(0, 2, 0) and V(-0.5, 0, 0) catch a sign error on one axis. It also means combined rotations with mixed signs and magnitudes above π/2, such as V(-1.2, -2.5, 3) and V(1, 3, −2), because these go through the wrap and normalisation clamps near ±π and 2π.